Several public UI methods have misspelled names: the game-over screen's button enabler has a tripled "t", and the home screen's play toggles say "Ply" instead of "Play". Callers have to copy these typos. The names should read correctly everywhere, and behaviour should not change.

FentaNorMyGameOverScreen exposes EnableButtton, which schedules PlayButtonEnable with Invoke after 2 seconds. FentaNorHandler calls it by name when it sets mLowScoreReplayOption and _PlayAgainLoad. The comment above PlayButtonEnable also repeats the typo. The home screen's DisablePly and EnablePly have the same kind of problem. I want a plain rename, with no wrapper under the old name. Every caller I know of lives in the project, so keeping an alias would only preserve the mistake. That means I update the definition, the comment, and the call sites in FentaNorHandler together. MyHomeScreenManager's methods have to be renamed in the same pass or the project won't compile.

One thing to watch is the string passed to Invoke. "PlayButtonEnable" is unchanged, so the delayed call still resolves. I still need to check that no scene or prefab button event, SendMessage, or other string-based call refers to the old names, because the compiler won't catch those. There is nothing new to test. Building the project, then playing to a low-score game over and checking that the Play button still appears after the delay, covers the change.